C# flowcharts come out wrong in two common cases. A "//" inside a string literal, such as a URL, is treated as a comment, and two literals on one line are read as one. An unbraced while body inside a do block also loses its place. Both should parse correctly.

Right now the string and char patterns are greedy. On a line like `if (s == "a") msg = "b";`, everything from the first quote to the last is one literal, so the code between the two literals is lost. Comment splitting uses `LastIndexOf` of the line mark and ignores literals, so `"http://example.com/a"` gets cut at its slashes. I plan to make each literal stop at the next quote that no backslash escapes. I will then find the first "//" after blanking out the literals, instead of the last "//" in the raw text. Separately, the check that closes an unbraced header after one statement covers only IF, ELSEIF, ELSE and FOR. An unbraced `while` nested inside `do` therefore keeps swallowing the lines after it. FOREACH and WHILE belong in that check too, and the related comment needs updating.

The test should pin down several things at once. The URL line must stay whole as the first ASSIGN, and the IF text must end at its condition. Inside DO, the unbraced WHILE must own only `n--;`, so that `total++;` sits back at depth 2. The DO text should read `do while (total < 10);`, which shows the trailing while line still joins its do. The full outline string checks depth and order.